`LicenseUtil.setLicenseXml` throws `LicenseException` in every case. This happens even after a test has put the API in the licensed state with `setLicensedForTests`. Test code that licenses the API and then goes through the normal `setLicenseXml` call fails for no good reason. Outside tests, the licence should still be refused as it is today.

Right now `setLicenseXml` ignores its stream and always throws, whatever the static `sLicensed` flag holds. So the licensed state that `setLicensedForTests` sets has no effect on this entry point. I want `setLicenseXml` to return quietly when `sLicensed` is already true and to throw as before otherwise. I considered leaving it as is and making callers skip `setLicenseXml` in tests. I rejected that because test paths should run the same calls as real ones. In both branches the stream stays the caller's, and the doc comments on the class and the method need rewording to match.

The flag is process-wide, and other tests set it. So `LicenseUtilTests` has to join the `SoftHsmToken.Collection` serial collection, or it will race with them. The test should first force the flag to false and check for the throw. Then it sets the flag to true and checks that the same call returns. Reusing one `MemoryStream` is fine because the method never reads it. The test leaves the flag true at the end, and I still need to check whether any later test relies on it being false.